Several local variables in the squad movement code have names that hide what they hold, which makes the drag and speed logic hard to follow. The drag-plane hit distance is `d` and the next drag waypoint is `r`. In the acceleration block, `modifier` and `deceleration` are smoothing times, not a modifier or a rate. `desiredVelocity` is the speed cap passed to SmoothDamp, not a target speed. Each of these should get a name that says what it holds, so the next person tuning movement isn't misled. Behaviour must not change at all.

The input handler casts a ray from the camera onto a flat plane at the origin and stores the hit distance in `d`, then uses it to get `dragEnd`. The waypoint loop takes the first entry of `dragCoordinates` as `r`, drops entries already within `agentRadius`, and returns the first one that is farther away, rebuilding the trail if it advanced. Neither single-letter name is wrong, but both make the reader work out from context that one is a distance along the ray and the other is a waypoint.

The acceleration block is where the names actively mislead. `modifier` is `1f / accelerationSpeed`, which the comment already calls a smooth time, and it becomes `accelerationTime`. `deceleration` is the same inverse for the deceleration stat, so it is a time too. `desiredVelocity` reads like the speed the squad is heading toward, but the value SmoothDamp moves toward is `maxSpeed`. `desiredVelocity` is passed in the max-speed slot. It starts at MovementSpeed, is raised to at least MovementSpeedWhileShooting when `shootAI.canShootTarget` is true, and is set to `float.MaxValue` when slowing down, which matches the comment about lifting the cap. So it is a cap, and the name should say so. The two inverse stats should say they are times.

I am only renaming locals inside their own methods. I am not restructuring, for example by pulling the smoothing-time calculation into a helper or touching `maxSpeed`, `wantedVelocity` or `_currentVelocity`. Those are wider changes, and this one should stay trivially reviewable. Because every identifier involved is a method-local, nothing outside these methods can refer to them, so no other code needs to change. I do need to rename every use consistently: the `out` argument and its `GetPoint` call, the distance check and the return of the waypoint, and each assignment and the SmoothDamp argument for the cap and the two times.

Behaviour has to stay exactly the same. That includes the edge cases the code already has: a zero acceleration or deceleration stat gives an infinite smooth time, the cap goes to `float.MaxValue` when decelerating, and a plane raycast that misses leaves `dragEnd` untouched. I must not swap the order of arguments to SmoothDamp while renaming. The fifth and sixth parameters are the cap and the delta time.

A test, or a manual check in play mode, should pin down that speed ramps identically. That means the same acceleration curve and deceleration curve, and the same behaviour while shooting. Drag-path following should still consume close waypoints in one call and rebuild the trail once. Tapping near a friendly living squad should still select it.